In our WPF views, buttons and menu items bound to view-model commands probably do not refresh their enabled state on their own. They stay stale until someone raises the change by hand. Every command across the client and sign-in view models should re-check whether it can run, the way WPF normally expects. While updating the sync view model, its null-argument guards should also use one consistent style.

The view models import RelayCommand from GalaSoft.MvvmLight.Command. In WPF, that variant probably does not hook CanExecuteChanged into CommandManager.RequerySuggested. So the enabled state only changes when code calls RaiseCanExecuteChanged. I could add those calls wherever a guard condition changes, but that would touch many properties and is easy to miss. The GalaSoft.MvvmLight.CommandWpf namespace provides the same type names with WPF requery wiring. Switching the using directive therefore fixes the behaviour without touching any command construction. It has to happen in every file that imports the old namespace, including the ones in other projects. A file that imported both namespaces would make RelayCommand ambiguous, so none may be left behind.

In the sync view model's constructor, syncAgent, syncMenu and syncAgentWorkflowManager go through the expression-lambda overload of CodeContractExtensions.RequireNotNull. The other parameters pass a plain string name. I am moving those three to string names as well, so the constructor is consistent. A test should check that a command's CanExecuteChanged fires on a WPF requery. It should also check that a null syncAgent, syncMenu or syncAgentWorkflowManager is still rejected and that the failure names the parameter.